Several tests wait on features that count on the wall clock, such as the phase result bonus tally and the pause countdown. Each test fakes engine frame pacing in its own way, or just spins a large number of frames. I want one shared, consistent way to run frames at engine pace. That keeps these tests readable and reliable, and lets new tests like the shop test reuse it.

Right now this test waits for the phase result to close by calling Host.RunUntil with a predicate that sleeps 16 ms before checking activeSelf, with a 600-frame limit. The comment explains why: the bonus counts on DateTime ticks, so frames must come at roughly engine pace. Hiding a sleep inside the predicate mixes pacing with the condition, and every wall-clock test has to repeat the trick. The pause test instead runs up to 2000 unpaced frames and hopes enough real time passes, which wastes frames and depends on machine speed.

I'll use a shared RunPaced(condition, frames) from the test base, keep the 600-frame limit here, and drop the inline sleep. The pause and shop tests can use the same helper with a much smaller limit. The helper needs to pace every step, not only the condition checks. The assertion that gainScore equals 50 + 50 * 3 after the result closes should still hold, because it shows the full bonus counted before the UI hid.